The test checking that the role detail page shows the role's figure, and that its voice button opens the voices, does not follow the route a player takes. It builds the role page from its asset and calls its init with the machine-origin flag directly. So it never checks that winning a role from the mid egg machine actually leads to that page with the right state. The test should reach the page the way a player does: through the machine tab, the machine dialog and the server's answer. Then a broken link anywhere along that path fails the test.

Right now the test instantiates the RoleDetailPageManager prefab from the asset bundle and looks it up by tag. After the pack sync for the role with meta id 4002, it calls Init(2, FROM_MACHINE_LOW_LEVEL) by hand. That skips everything that normally decides how the page gets opened, including which origin constant is used and which arguments are passed. The test could pass even if the egg machine opened the page with different arguments, or never opened it at all. The two hand-picked values are also a guess at what the machine passes, and I would rather let the real flow supply them.

I want to drive the whole path instead. First, a precondition: capacity gets set to 50 and hard coins to exactly PriceData.GetMidEggPrice(), so the purchase is allowed. Then the test taps MachineTab/MachineTabUp under MainMenuTab, then the OkButton on MidEggMachineFrame. It waits until the MachineDialog reports IsActive and taps its OK. It asserts that CommandCode63 reaches the fake server. The pack sync still happens, but now it comes between the request and the answer, so the item exists when the reply lands. The reply is sent as a byte 3 followed by the pack id 301. I probably need to confirm that this payload shape is what the client's handler for that command parses.

After the reply, the test waits for EggMachine(Clone) to appear and gives it two frames to settle, since the arrow may not respond at once. Then it taps All/Arrow and waits for the RoleDetailPageManager tag. Only then does it fetch the page component. The rest of the test, the voice and choose assertions, stays as it is. The test should pin down that the request is sent, that the egg machine appears, and that the arrow opens the role page for the won role.